The loop in PcmProvider that converts float samples to 16-bit PCM names each float sample `channel`. That reads as a channel index or count, which misleads anyone checking the peak and rounding logic. Rename the variable to what it actually holds. Behaviour must stay exactly the same.

In PcmProvider the read path walks `_samples` from 0 to `read`. For each element it takes the absolute value to track `peak`. It then scales by `short.MaxValue`, rounds to nearest with `MathF.Round`, clamps to the short range and writes the result to `output`. The local holding `_samples[s]` is called `channel`, but it is a single interleaved sample value, not a channel. `sample` says what it is. This is part of a wider naming cleanup that also fixes a misleading `isMono` holding a channel count and a `documents` variable that actually holds the Music folder.

It is a pure rename of a loop-local, so nothing outside the loop and nothing in the rounding or clamping changes. I keep the existing comments as they are. I don't touch the peak cap that follows the loop. No new test is strictly needed, but the existing conversion tests should still pass. Those are probably rounding to nearest, clamping beyond full scale, and peak capped at 1.